The label printer output is wrong wherever a line feed should be sent: after the continuous-cut setup and around the feed that avoids a cut. Instead of one line-feed byte, the printer gets extra bytes that can corrupt the following commands. It should receive exactly one line-feed byte.

bw is probably a BinaryWriter. Calling bw.Write(0x0A) with a bare literal resolves to the Write(int) overload. That writes four bytes, 0A 00 00 00, instead of the single LF the printer expects. The stray zero bytes land between the LF and the next ESC command, such as "M;A". They can be read as data or as parameters of whatever follows, so the continuous-cut block and both branches of the feed logic around SetLFHeight probably misbehave. The neighbouring ESC '3' sequence is already written as a byte array, which is why it comes out right.

The smallest fix is to cast the literal to byte so the Write(byte) overload is chosen. I could wrap each one in a one-element byte array instead, but the cast is clearer and matches the intent. The rest of the project still needs a look for other bare-literal Write calls. A test should capture the output stream and check that each LF comes out as exactly one 0x0A byte, directly followed by the ESC bytes of the next command.